The spiral text effect's code uses confusing local variable names. In the font list setup the loop variable is called `s`. In `Render` we have `Brush_PC`, `Font_H` and `Size_H`, a local named `Graphics` that shadows the type name, a text length called `la`, and two per-character offsets named `s` and `n` that mean the same thing. This makes the rendering logic hard to read and review. I want these locals given clear, consistent camelCase names that say what they hold. Rendering output and plugin behaviour must not change at all.

This is a pure readability task. The rendering loop in `Render` builds an array of single-character strings from the repeated text. It translates the `Graphics` object to the spiral centre at `x0, y0`. Then, for each character, it makes a font, measures the glyph with `TextRenderer.MeasureText`, rotates by `rotateAngle` and draws with the primary-colour brush. None of that logic needs to change. Only the names are the problem, and they make a hard piece of transform code harder to follow.

The worst name is the local called `Graphics`. It shares its name with the `System.Drawing.Graphics` type, so calls like `Graphics.RotateTransform` read as if they were static calls on the type. I'll rename it to `graphics`. The other renames follow from what each value holds: `Brush_PC` becomes `primaryBrush`, `Font_H` becomes `charFont`, `Size_H` becomes `charSize`, and `la` becomes `textLength`. In the font-family loop in the config UI setup, `s` becomes `family`.

The two offsets `s` and `n` in the clockwise and counter-clockwise branches are the same value, `i * lineSpacing / 10`. They differ only in sign where they are applied. I'll call both of them `shift`. They sit in separate branches of the `if`/`else if`, so the two declarations are in separate scopes and don't collide. I considered hoisting `shift` above the branch to drop the duplicate line, but I'm keeping the change to renames only. That keeps it trivially reviewable, and each branch reads the same as before.

I need to check that no new name collides with anything in scope. Lower-case `graphics` doesn't clash with the type name, and `System.Drawing.Text.TextRenderingHint` is still fully qualified. `charFont`, `charSize` and `primaryBrush` look free inside `Render`. `textLength` shouldn't clash with `text`, but I should still confirm there is no field with that name. `family` in the foreach must not shadow anything in the method that builds the config UI. There is a `fontFamily` used later in `Render`, probably a field or local set from the property, but that name is different, so it's fine. The `using` declarations on the brush and font keep their dispose semantics, because only the identifiers change.

Nothing outside this file refers to these names, since they are all method locals, so no other file needs editing. I'm deliberately leaving other oddities alone, such as `CurrentColorPrimary`, the redundant `else if (clockwise == false)`, and the chain of bold/italic `if`s. Touching them would widen the change past the stated goal.

The project should compile with no new warnings. A test, if there is one, should check that output is pixel-identical before and after. That means rendering a fixed text with fixed settings in both clockwise and counter-clockwise modes, with non-zero `lineSpacing`, and comparing the surfaces. Any difference would mean a rename accidentally rebound a name, for example `shift` picking up the wrong sign or `graphics` resolving to something else.